The 3-pass-on surface pixel shader group, built from the SurfacePsRpc3 resource, hardcodes a resource index for every effect-mode variant. These values were correct for the old layout of the compiled shader resources but no longer match the current one, so variants can fail to load or come from the wrong bytecode. Every listed variant (plain, colours, fog, viewsheds, light, incons, shadow and shadow cascades, in each listed combination) should load its own correct shader again. The sibling shader groups have the same stale numbers and need the same treatment.

Right now the constructor passes the base class a list of ShaderInfo.Create calls, one per EffectMode combination, each with a hand-entered number. The sibling StandardPsColTexOrmTex group labels its numbers "Resource Index", so I read these the same way: a position where that variant's bytecode is found. In this group they rise from 516 for EffectMode.None up to the 19000s for the richest combinations. That spread only makes sense if the variants share one layout and each sits at its own position in it.

That layout has changed. The EffectMode.None entry is 516 here and also in the 3-pass-off group and both Standard groups, and in each of those it is moving to 384. A shared value moving by the same amount in four groups points to a change in the compiled resources, not a mistake in one group. The larger numbers are also out of date. Every variant in the current resources is probably read from index 384, most likely because each variant now lives in its own piece of the resource with the same header ahead of its bytecode. I can't prove that from this constructor alone. I'll check it against the resource-building step and the base class's reading code before relying on it.

So every entry in this group gets 384. The alternative would be to work out new cumulative positions for each variant, which is exactly the bookkeeping that produced numbers like 16332 and 17460. Those can't be checked by reading them, and they break whenever any shader changes size. A single value is easy to verify, and it will stay correct as long as the header size does not change.

Some things must stay exactly as they are: the order of the entries, the flag combinations, and the comments that label them (10_, WF_ L_S_C_V and so on). If the base class looks up a variant by its EffectMode, the order may not matter. If it uses the position in the list, shifting one entry would silently attach the wrong shader. I'm changing only the numeric argument, nothing else.

Other groups need the same fix. SurfacePsRpc2 (3-pass off), StandardPsColTex and StandardPsColTexOrmTex carry the same kind of cumulative table, and probably further groups do too. Their values have to move to the new scheme at the same time as this one. Otherwise some effect groups would read the current resources with stale numbers. The binary comments in StandardPsColTex and the "Resource Index" comments in StandardPsColTexOrmTex describe the old numbers, so they will need updating or removing over there.

A test should construct this group on a device and confirm that every listed EffectMode produces a pixel shader without error. Each variant should also map to its own distinct bytecode; if all 384s resolved to the same blob, that would be a regression. It is also worth asserting that every mode this group serves at draw time, including the ShadowCascades combinations with and without fog, viewsheds, light and incons, has an entry in the list. A missing combination would then fail the test loudly instead of at render time.